In the bone pose blending loop, the Euler-angle vectors for the start and end poses are named q1 and q2. That reads as if they were quaternions, which is misleading next to the Quaternion.Slerp call. Rename them so readers see they hold Euler angles. Behaviour must stay exactly the same.

Right now the blend loop looks up each bone by name and skips it when GetBone returns null. For the rest, it builds two Vector3 values from the x, y and z fields of the matching entries in from.bones and to.bones. It turns each into a rotation with Quaternion.Euler and assigns Quaternion.Slerp of the two at t to the bone's localRotation. The vectors are called q1 and q2, but they hold Euler angles, not quaternions. The comment just above says the slerp runs on quaternions built from Euler values, and those names work against it. I want fromEuler and toEuler so the names match what the values are and which pose they come from.

This is only a rename inside one block. The math, the null skip and the comment all stay as they are. The only uses are the two Quaternion.Euler calls in the same block, so nothing else needs updating. No new test is needed beyond checking that the code still builds and that blended poses look the same as before.